In Level27, picking up one of the blocks the player has placed (copies of the level's first item) does not work properly, because those copies are not the level's own item objects and are not recognised as items. Taking such a block should count as taking the first item and hide the block that was clicked.

Right now takeItem(Element) finds the item id with System.Array.IndexOf over LevelBase.itemObjects and passes it straight to the id-based takeItem. A block placed in Level27 is a copy of the first item, not an entry in that array, so IndexOf returns -1 and the id-based path gets a meaningless id. Also, anything that works from the id alone can only reach itemObjects[id], which is probably the original item, not the copy the player clicked.

I plan to clamp the id with Mathf.Max(itemId, 0), so an unknown object is treated as item 0, and to pass the scene object itself along with the id, so disabling and related work acts on the clicked block. That means the overload taking both an Element and an id has to exist and do what the id-only version did; I still need to check whether it does and that the id-only path still works. Mapping every unknown object to item 0 only makes sense while Level27's copies are the sole such objects, so the comment should say so. A test should take a placed block and check that item 0 ends up in the inventory and that the clicked block is disabled while the original stays untouched.